The Cloud_YBpayInfo call sends its XML payload as a form field named strInput, but the XML is placed into the body as raw text. Characters such as &, + or = in the payload can corrupt the form body, so the service may receive truncated or altered XML. The payload needs to arrive intact.

Right now the method builds the request body by gluing "strInput=" in front of the raw XML and posts it through HttpService.Post with the content type application/x-www-form-urlencoded. Under that content type the receiver splits on & and =, and reads + as a space. XML readily contains & from entities like &amp;, and it can contain + in values or spaces. So a payload that happens to include any of these is mangled before the service parses it, even though the request is sent without error. The fix is to URL-encode the value with HttpUtility.UrlEncode before it is appended, which needs a using for System.Web.

I keep the "strInput=" prefix as it is because the field name must stay literal. I encode only the value, not the whole string, and I keep the form content type. The log line will now record the encoded body. That is harder to read but shows exactly what goes on the wire. The decoding of &lt;/&gt; in the response is untouched. A test should post XML that contains &, + and non-ASCII text. It should confirm the encoded body decodes back to the exact original XML.